ModFlags checks and resets across the sky modifier code compare against or assign a bare literal 0 instead of a named empty value. This hides intent and makes the code harder to read. Every "no flags" case should use the enum's named empty member consistently.

In the modifier apply path, the method returns early when flags equals 0. It applies the mod at once when (controlling & flags) equals 0 or duration is at most 0f. Later it picks the "target only" branch when fadeout equals 0. Other spots follow the same style: a reset sets interpolating and controlling to 0, and two fallback-fill helpers start from a literal 0 or a (ModFlags)0 cast. All of these mean "no flags", but only the literal says so, and the cast form differs from the bare zero. I want every one of them to read ModFlags.None. I am choosing this over keeping the implicit zero conversion because the named member states the intent directly. It also keeps one spelling across files.

ModFlags.None should be the zero value. If it is not yet declared on the enum, I add it there with value 0. That way no comparison changes meaning and behaviour stays identical, including the duration <= 0f fallback and the early return. I still need to search the remaining files for other bare-zero ModFlags uses. A test should pin down three things: an empty flag set returns without touching controlling or interpolating, a reset leaves both at None, and the fill helpers return None when every weight sum is already positive.